The marketplace module's custom date range picker has no effect. Choosing a range and applying it leaves the order list unchanged. The export and list-loading calls also still use argument names the API client no longer accepts. The list and export should both honour the chosen dates.

MarketplaceModuleView currently wires Loaded, Unloaded and PackingPage.ExitRequested in its constructor, but nothing listens to RangePicker.Applied. Applying a custom range therefore never triggers a reload. I will subscribe OnDateRangeApplied there. The handler probably needs to set the custom period and re-fetch page data through the same path the other filters use. The export call still passes archivePeriod, fromDate and toDate as named arguments. The list call passes most: false. These names no longer match the client's parameters, which are now date, dateFrom, dateTo and unconvertedOnly. Renaming them keeps the same values and lines the call sites up with that signature.

PosDraftsModuleView gets the same custom-range behaviour. Its filtering is inclusive on both ends and compares local calendar days, so I want marketplace to treat range bounds consistently. A test should pin down three things: applying the picker reloads with the custom dates, export forwards the same dates, and passing unconvertedOnly as false keeps the current listing.